Several local variables in the referral and prescription code have names that hide what they hold. After a signature check the result is called `save`. The deserialized update and cancel referral responses are called `serializedRes`, and the create response is called `sredes`, even though they are already-deserialized response objects. This makes the create, update and cancel referral flows harder to read and review, and it invites mistakes when someone edits them. I want each of these variables to carry a name that says what it actually contains. Behaviour must not change at all.

Today, in the prescription lookup path, the code calls PreveriPodpisDokumenta when the status is OK. It stores the returned Odgovor in a local named `save` and copies its Status and SeznamSporocil onto `odg`. Nothing is being saved there. The value is the result of a digital signature check, so the name gives the next reader the wrong idea. I'll call it `digSigResult`.

The referral flows have the same problem in a more repeated form. The two update paths and the cancel path deserialize `odg.result` with SerializationHelper.Deserialize into UpdateReferralResponse or CancelReferralResponse. The result goes into `serializedRes`, which says the opposite of what happened, because the value is deserialized. The create path calls its CreateReferralResponse `sredes`, and I can't tell what that name was meant to stand for. In every case the variable then supplies XdsDocumentHandleUniqueId to the IHIdentifikacija passed to the visualization/signing helper. It also fills XdsDocumentHandleId, XdsDocumentHandleUniqueId and XdsDocumentHandleRepositoryUniqueId on the sign request. In the create path it also sets `dokument.Id` from ReferralUniqueIdentifier and feeds a debug log line. These values go straight to the signReferralOperation call, so it matters that a reader can see at a glance which response type they come from.

I'm naming each variable after its type: `updateReferralResponse`, `createReferralResponse` and `cancelReferralResponse`. Another option would be one neutral name such as `response` everywhere. But these methods sit next to each other and look almost alike, and a name that includes the operation makes a copy-paste slip between create, update and cancel easier to spot. The same cleanup is going into other files at the same time. In the service adapters, `userAgent` becomes `version`, because it holds only the assembly version and the "IK/" prefix is added later. In FillEmptyDataFromVS, `deviceInfo` becomes `delavec`. In the cached package lookup, `prescriptionInfo` becomes `cacheItem`. In GetNaziv, `znakPed` becomes `naziv`. In the PIN caching loop, `lastPmastPinManagerPipeExists` becomes `lastPipeStatusMessage`.

Each variable is local to its block, so the rename stays inside one method body. I need to replace every use in that scope, including the uses inside the object initializer for the sign request and the one inside the log string concatenation. A missed use would either fail to compile or bind to something else with the same name. The two update methods each declare their own `res` and response variable in separate scopes, so using the same new name in both causes no collision. I should still check that no enclosing scope already declares `updateReferralResponse` or `createReferralResponse`, because C# rejects a local that shadows another local.

The log text "Assigned referral id: " stays exactly as it is. Only the variable feeding it changes, so nothing that reads the log output sees a difference. The exception messages, the status handling and the order of calls all stay untouched.

No new test is really needed beyond a clean build and the existing suite. If there are tests around create, update and cancel referral, they should still show three things. The XDS handle fields on the sign request come from the response for that operation. `dokument.Id` ends up equal to ReferralUniqueIdentifier after a create. The signature-check status and messages are still copied onto the outer answer.